In the lane-change state of the car code, the steering animation target for the first stage is computed with an explicit float conversion of the car's direction before it goes into the interpolation. Similar explicit numeric conversions appear elsewhere, in the shop purchase call and the ad callbacks. They probably no longer add anything and make the lines longer and harder to read. I want these lane-change calculations to read cleanly without the extra conversion. Lane-change timing and animation values must stay exactly as they are now, so driving behaviour does not change.

In `CarChangeLaneState`, both the fresh lane change and the interrupted one set `Stage1_AnimValueTo` by calling `Mathf.Lerp` from `_car.StateMgr.Direction` toward 0. The interpolation factor is `Stage1_Duration` divided by `time + HandlingAddtion` in the first case. In the second case it is `LastChangeLaneRemainDur + Stage1_Duration` over the same total. Before passing it in, the code writes `(float)_car.StateMgr.Direction`. `Mathf.Lerp` takes floats, so if `Direction` is already a float, or an integer type that converts to float implicitly, the cast is only noise. The other call sites being tidied, the `(int)` casts on `item.CurrencyType` and on the ad `result` values, look like the same kind of leftover.

I still need to confirm what type `Direction` has on the state manager. If it is an enum, dropping the cast would not compile, because C# has no implicit conversion from an enum to float. That case would need a type change elsewhere rather than this edit. If it is an int, the implicit conversion gives the same float the cast did, so `Stage1_AnimValueTo` keeps its value. I'm keeping the change to just the cast. Pulling the repeated `time + HandlingAddtion` into a local is tempting, but it widens the change beyond what's needed. I'll also check the final else branch and any other `Direction` uses in this class for the same redundant cast, so the file is consistent.

Since nothing should change at runtime, a test should pin down `Stage1_AnimValueTo`, `Stage1_Duration` and `Stage2_Duration` for a few direction values, such as left, right and neutral. It should cover both a fresh change and one started while `LastChangeLaneRemainDur` is nonzero. The values should match what the current code produces.